Several helpers in this Module1 partial class have short names that say nothing: the number-edit helpers, the order-dialog redraw, the property-dialog creation and the string truncation. Anyone reading a call site has to open each body to learn what it does, which slows review and invites misuse. Give these helpers descriptive names that state their purpose, in line with the descriptive names the FXTBackEnd helpers are getting. Their behaviour, signatures and summary comments must not change. Every caller must keep building against the new names.

These are small helpers with unclear three-letter names. fkv returns whether NumberEditReadText can read a number from the editor. fkw returns false when the text is not a number or equals the double stored at offset 64 of the editor. fkp formats a value with CultureInfo.CurrentCulture and passes it to SetWindowTextW on the window handle at offset 4. flg just forwards to FXTBackEnd.Module1.fle. fla sets *bHandled to 1 and sends the message to the parent window, with the control id as wParam and the editor's window as lParam. fnq calls InvalidateRect and then UpdateWindow on the dialog's window. fmx creates the property dialog using IID_IDispatch. fpr prepares the buffer, writes the new length into the string header, and null-terminates the buffer at nNewLength.

The only problem is the names. The summary comments already explain each helper except flg, so the fix is to rename them to match those comments. I will use NumberEditHasNumber, NumberEditTakeValue, NumberEditShowValue, NumberEditScrollToEnd, NumberEditNotifyParent, OrderDialogRecalculate, CreatePropertyDialog and StringTruncate. The NumberEdit prefix groups the editor helpers with NumberEditReadText, which already uses that pattern. I considered keeping the old names and relying on the comments alone. That does not help, because callers show only the name and not the comment.

flg is a pure forwarder into FXTBackEnd.Module1.fle, so it should get the same name as its target, NumberEditScrollToEnd. That only works if the FXTBackEnd side is renamed at the same time. The other helpers there are already moving to descriptive names such as BstrSortAdjustHeap and CheckedMemmove. I still need to confirm that fle is renamed in that same pass, otherwise the forwarding call will not resolve. Sharing the name is safe because the call is fully qualified with FXTBackEnd.Module1, so it cannot bind to the wrapper itself and recurse.

The main risk is a name collision. Module1 is partial, so I need to check the other parts of this class for members that already use any of the new names. A same-named method with a different parameter list would quietly become an overload instead of causing an error. StringTruncate and CreatePropertyDialog are generic enough that I should check them carefully. I also need to make sure no code reaches these helpers by their name as a string. That seems unlikely for internal static unsafe methods, but it is worth a search.

Every call site of fkv, fkw, fkp, flg, fla, fnq, fmx and fpr must be updated. That probably includes message-map or window-procedure code that routes the value-changed message to fla, and whatever calls fnq after an editor's value changes. The bodies, parameter names, offsets and return values stay exactly as they are. Only the identifiers change.

The main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged. NumberEditTakeValue should still return false both for non-numeric text and for a number equal to the held value. NumberEditNotifyParent should still set *bHandled to 1 and forward the control id and window handle to the parent. StringTruncate should still leave a null terminator at the new length. Any existing tests that name the old helpers need the new names.